The new-user tutorial test stops at the Deck step. It checks that the pointer sits on the deck screen and that the server still reports the user as a tutee on TutorialState.Deck. Nothing covers the rest of the tutorial. That rest is choosing pair 2's supporter, its dialog, the story's first chapter and the stage map's dialog, and reaching Home through the day's login bonus. A later start is also untested. The test should play the tutorial all the way to Home. It should also prove that a second start the same day opens straight on Home, with no tutorial and no second login bonus.

Today the test plays the title, then a long flat list of taps through enhancement, evolution, the friend gacha and the card hub's Deck. It waits for PartyListView and the TutorialCommonUI overlay, dumps, and asserts that the deck scene is up with the overlay's bottomButton highlighted. On the server it asserts TutorialProgress equals TutorialState.Deck and Tutee is still true. So the end of the tutorial and what a returning user sees are never exercised. A regression that leaves someone stuck in the tutorial, or restarts it on the next launch, would pass.

To go further I need steps past the deck that each hang on the tutorial's pointer: supporterButton, the drawn card's thumbnail, okBtn, then a StagePrefab after Story. These pointed steps are fragile when I just fire clicks back to back. The next TutorialCommonUI may not exist yet, and the old overlay may still be fading out. So I want a small helper, Pointed, that waits 0.2 s, waits up to 30 s for TutorialCommonUI(Clone), and then clicks. The old instance gets a moment to go and the new one is there before the tap. I also apply it retroactively to the steps already covered that sit under a pointer: CardEnhancement, the thumbnails, SelectItemCell, maxButton, submit, CardEvolution, Draw 1 and Deck. Plain menu navigation like Next, Close and Card(Clone) stays on Taps. I also add a one-second wait after FullScreenTap appears, before the cutscene taps, so the first tap isn't lost while it starts.

The two dialogs close with closeButton. Before each close I wait for the button, pause half a second and dump, so the description text lands in the output. Splitting the output on "clicked closeButton" then gives one chunk per dialog. I assert the supporter dialog says "Your new card now supports your leader. Next, the story. Tap Story." and the stage map's says "Choose a stage and start your story!". These texts are probably the clearest evidence that each step was really reached. Asserting on scene names alone could pass on a half-advanced tutorial.

After the stage map the tutorial should be over and the footer usable. I click Home and wait for LoginBonusRootController. I assert the LoginBonusScene and a daily(Clone) cell appear after "clicked Home". Then I tap through Next, ok, Next, ok, wait for HomeSceneRootController and dump. The last HomeScene dump must not mention Tutorial at all, so no overlay lingers. On the server the user should now be at TutorialState.StageFinished, with Tutee false and CheckinDays equal to 1. I need to double-check that StageFinished really is the terminal value the server writes at this point. The test name changes to describe the whole run and the second start.

The second launch is the part most likely to regress unnoticed. I play only the title, wait for Home and dump. The output must contain the HomeScene and neither "Tutorial" nor "LoginBonusScene". That is because it is the same day and the bonus was already taken. The stored progress must still be StageFinished, so a restart doesn't reset it.

One edge case is the index inside the 40-odd steps. CardThumbnail(Clone):#1 is the drawn card, because #0 is presumably the leader already in the pair; that needs confirming in the scene. Another is timing. Every wait is bounded at 30 s, so a missing pointer fails the run instead of hanging it. No other file has to change for this; only the test grows.